The OBB downloader script is hard to read. Its guard flag is called downloadStarted, but what it really guards is the single scene load once the main expansion path is known. The background-drawing routine uses throwaway names like temph, oldw and oldratio, so it is not clear which values come from the texture and which from the screen. Please rename things so the code says what it means. Runtime behaviour must not change.

In the loading coroutine, a loop logs "waiting mainPath" until mainPath is non-null. Then, if the flag is false, the coroutine sets it and calls Application.LoadLevel(nextScene). Setting the flag first keeps any other loadLevel coroutines that are still running from loading the scene twice. The flag is named downloadStarted, but it has nothing to do with downloading. That is easy to confuse with fetchStarted, so I'm renaming it levelLoadStarted. I'm also fixing the "strt" typo in the comment. Any other reads of the flag in this class need the new name. It's probably private-only, but I'll grep to be sure.

In DrawBackGround, temph and tempw are the texture's dimensions and oldh and oldw are the screen's. I'm renaming them textureHeight, textureWidth, screenHeight and screenWidth, and oldratio becomes screenRatio. I'm doing a pure rename instead of restructuring. For example, X always works out to 0 because w equals the screen width, and screenRatio is computed but never used. I'm leaving those alone so the arithmetic stays exactly the same. The existing comment's example (a 1024x512 texture on 1280x720 gives w=1280, h=640, X=0, Y=40) still holds and is a good check. A test, or a manual look, should confirm the scene loads only once and the background rectangle is unchanged.